The platform type add/edit control in the project admin module is hard to read. Its variables have names that mislead or say nothing: the service is `Stx`, the loaded record is `st`, the new or edited platform type is `news`, and the GUID that identifies the inserted row is called `image_guid`, which suggests it belongs to the image. There is also a redundant cast and a stray double semicolon. Clean this up so the code says what it does and matches the sibling admin controls being tidied the same way. Behaviour must not change.

This control loads, inserts and updates a `PlatformType`. `BindData` resolves `IPlatformTypeService` into a variable called `Stx` and loads the record by id into `st`. It then fills the name box, the active checkbox and the session image, and sets a preview URL with a fresh GUID. `SaveAdding` builds a new entity in a variable called `news` and stamps it with a GUID held in `image_guid`. It inserts the entity and reloads it by that GUID, so the control switches to edit mode. `SaveEditing` takes `this.Entity` into another `news`, applies the form values, updates, and reloads by `RowGuid`. The logic is fine. The names are the problem.

`image_guid` is the worst of them. The comment above it already says it is the RowGuid used to reload the inserted row. Nearby, the preview image URLs use their own `System.Guid.NewGuid()` purely as cache busters, and a reader can easily think those two GUIDs are related. I'll rename it to `row_guid`. The Reproduced control already uses that name, and it makes the line that sets `RowGuid` and the line that calls `LoadByGuid` obviously use the same value. `news` is probably left over from copying another module, and it tells a reader nothing here. `Stx` and `st` are opaque. I'll use `service` and `platform_type` in all three methods, which is the pattern the Reproduced control is moving to. The IssueSeverityType control in the Issue module uses its own camelCase names in that file's style.

I'm also dropping the `(PlatformType)` cast on `LoadById` in `BindData`. The severity-type control assigns `LoadById` straight to `IssueSeverityType` with no cast, so the services probably return the typed entity already and the cast is noise. I'll let the compiler confirm that. If `IPlatformTypeService.LoadById` turns out to return a base type, the cast stays. The cast of `this.Entity` in `SaveEditing` stays either way, because `Entity` is a general property. The doubled semicolon in `SetInfoBoxNoFileSelected` is an empty statement and can simply go.

I considered going further and pulling the resolve-insert-reload sequence into a shared helper across these admin controls. That changes structure, not just readability, and it touches several files at once. Renaming in place keeps the change reviewable and leaves every call in its current order. That covers the insert, the `LoadByGuid` reload, the session image assignment, and the 50-character truncation applied before encoding.

Nothing about edge cases should move. The branch where a file was previewed but not re-uploaded (`IsFileSelected && !ImageFileUpload.HasFile`) still reads `BTSession.Image`. The invalid-file path still returns early before any save. `IsDeleted` stays false and the timestamps stay UTC. I need to make sure every former `news` reference in both save methods gets renamed, including the thumbnail assignments inside the upload branches. A missed one would fail to compile rather than misbehave, which is some comfort. The sibling controls for Reproduced and IssueSeverityType are getting the same treatment, and I should check that each one stays consistent within its own file.

Since this is meant to preserve behaviour, a test should pin down what could break if a rename went wrong. After `SaveAdding`, `Entity` should be the row found by the same GUID that was written to `RowGuid`. A second submit should update, not insert. An edit without a new upload should keep the session image. And a long name should be cut to 50 characters before encoding.